The organisation test in the application test project builds its group, stronghold and company chain by hand with a local helper and hard-coded codes and names. The new user tests also need an organisation → stronghold → company chain. That setup should live in one place shared by every database test. The organisation test should use the shared chain and still check the same lookups, so that each new test class does not build the hierarchy its own way.

Right now ThreeLayersAreWalkedUpAndDown calls a local Add helper three times. It uses codes G01/S01/C01 and names Group/North/Acme, and it chains each unit's F_Id as the next unit's parent starting from "0". The user tests need the same three-layer hierarchy so they can check that a saved user gets its organisation, stronghold and company ids filled in. So I am moving the construction into the DatabaseTest base as a static AddCompany. It returns the three ids in layer order, with codes "O" + layer and names "Unit " + layer. Returning a plain string array instead of entities is enough, because callers only need ids. It also lets me compare the array directly with the triple read back from GetOrgInfo or GetForm.

In this test I replace the entity references with ids[0], ids[1] and ids[2]. The walk-up assertion becomes a comparison of ids against the info triple. The company-model assertion now expects O3/Unit 3, O2/Unit 2, O1/Unit 1 in company, stronghold, organisation order. The checks themselves stay the same: the stronghold has a null company id, GetOrgList from the top returns 3, a company lists only itself, and GetAllCompany returns the single company. The local Add helper may be used by other tests in this file, so I need to check that before removing it.